After a shop purchase or a chest claim, the inventory screen should rebuild its item list so that new items show up at once. Today the callers ask for this in different ways. Every caller that changes the inventory should request the same full rebuild, with one clear meaning.

In this file, the successful-purchase path saves local data, refreshes the shop without resetting scroll, and then calls InnerScreenInventory.RefreshUI with crossFade: true. The chest path, which continues into the chest.IsFreeSlot check, does the same. SubScreenItemTransfer calls the same method with full: true. So the inventory refresh has two flags whose meanings overlap. crossFade is probably about visuals, yet these callers need the item list rebuilt because its contents just changed. I am replacing both with a single recreateItemList parameter on RefreshUI and passing it as true at every site that changes inventory contents.

I am not keeping crossFade as an alias, because that would leave the vague name in place. Every other RefreshUI caller across the project still needs a look, since a named argument that no longer exists will fail to compile. I am also dropping the TinyTataru, TinyExtensions and UILocalization usings, which this file probably no longer needs. A build will confirm that. A test should buy an item and open a free chest, then check that the inventory list contains the new entries without reopening the screen.